The generated C# wrapper for the opaque pointer to meldanix's Array of MELDANIXValue is named SWIGTYPE_p_meldanix__ArrayTpcd__MELDANIXValue_t. That name is garbled and does not follow the usual mangling of a templated type. Callers and other generated files expect the regular form, so the type name should be corrected to keep the bindings consistent and buildable.

This class is a thin opaque-handle wrapper. It stores a HandleRef built from an IntPtr in its internal constructor. The protected parameterless constructor sets up a zero handle. getCPtr returns that handle, or a null HandleRef when the wrapper object is null, so native code gets a null pointer. The behaviour is fine. The problem is the type name: "ArrayTpcd_" sits where a templated name would normally read "ArrayT_meldanix__". It is unclear how that fragment got there, but it breaks the naming pattern that other wrappers probably use when they refer to this type.

I'm renaming the class, both constructors and the getCPtr parameter to SWIGTYPE_p_meldanix__ArrayT_meldanix__MELDANIXValue_t, and leaving the bodies as they are. Every use elsewhere has to change with it. That means proxy methods that take or return this pointer, PINVOKE signatures and any other file that names the old type; I still need to search the project for those. The file name probably follows the class name too. A test should compile the bindings and pass one of these handles through a method that uses it, including a null wrapper, and check that native code receives a zero pointer.